The fixed-step balloon in level 2 rarely drops its basket. Hits are only counted for the single object that FindWithTag("ball") happens to return, so other fired balls that strike the balloon or basket do nothing. The balloon also reads and clears the hit flag on a different script from the one the basket sets on a hit. As a result, a basket hit never releases the basket. Any ball hitting either the balloon or its basket should release the basket. It should then fall, and the balloon should reset as before.

Right now baloonO keeps its hit state in baloonScript.Picked. It clears that flag in Start and ResetBallon and checks it in Update to unparent the basket and turn on its physics. The basket, though, carries baloonScriptO, and that script sets baloonScriptO.Picked when it is hit. baloonO never looks at that flag, so a hit on the basket prints "True" and changes nothing for this balloon. Both collision handlers also compare collision.gameObject with GameObject.FindWithTag("ball"). That returns one tagged object, so only one ball out of the many clones can ever count.

My fix is to make baloonO use baloonScriptO.Picked everywhere it touches the flag: clearing it in Start, in ResetBallon and on the y>25 reset, and checking and clearing it in Update. Both the balloon's own OnCollisionEnter and the basket's handler will then feed one flag. I could give the balloon its own flag and poll both, as baloon_zeleni does with Picked and baloon2Script.Picked. This balloon already routes its own hits through a static, so sharing one is simpler. For the ball check I'll compare collision.gameObject.tag with "ball" in both handlers. That is cheap and matches every clone.

Edge case: Update clears the flag in the same frame it releases the basket, so the release happens once per hit. ResetBallon destroys the old basket and builds a new one. The test should fire a shot and hit the basket with a ball(Clone). It should then expect the basket's parent to be null, the basket to fall below its start, and the balloon to rise. After the balloon resets, the new basket should be parented again, and a hit on the balloon itself should release that basket too.